A camera zoom area set up with only a trigger mesh or only a sign mesh throws a null reference when the game switches between Editor and Game states. This happens, for example, on retry from the pause panel. Zoom areas with just one of the two meshes should work, with the present mesh shown in the editor and hidden in play.

In ToggleTriggerVisibility the outer guard passes when either triggerMesh or signMesh is non-null. Both branches then set enabled on both fields. If one is null, the Editor branch or the Game branch throws. The guard's own comment admits it lets a half-configured area through. The state comes from InGameController.Instance.gameState. A zoom area with only its trigger mesh set reaches the Game branch on retry and breaks there. The fix is to check each mesh on its own before touching it, inside both branches.

I keep the outer condition and the else fallback as they are so that fully set-up areas behave exactly as before. Tightening the guard to require both meshes would skip the toggle for an area that has only one. A test should null out signMesh on a level's CameraZoomArea, then pause and retry. It should check that nothing throws and the retry proceeds normally.